Editable grids have no single client call to save their edits. Today a screen has to walk the bound DataTable on its own, working out which rows are new, changed or deleted and which columns should not be written. It then saves them one by one, so a failure halfway leaves some rows saved and others not. I want one client-side call on the base object that takes the edited table, saves every change together in one transaction and then marks the table as clean. I also want ClientLoad to return a typed object, so that callers no longer need to cast it.

At present the client surface of this base class only works on single records. ClientLoad calls ServerLoad and hands back the object typed as object, so every caller has to cast it. Delete and hard delete are each wrapped in vTransakci. There is nothing that takes a grid's DataTable and persists its changes, so each screen would have to rebuild that logic and would lose the all-or-nothing behaviour. I'll change ClientLoad's return type to SmallBaseObject. It still returns this, so existing callers that cast keep working, but any override will need its signature updated, and that probably still needs a look elsewhere.

For the table save I'll run the whole loop inside vTransakci so that one bad row rolls everything back. The loop handles rows by state. Deleted rows read their id from DataRowVersion.Original, because the current version can't be read once a row is deleted, and they go through ServerDelete so any logic the subclass adds to delete still applies. Rows that are Unchanged or Detached are skipped. Added rows without an id get a new Guid. The parameters come from every column except the ReadOnly ones and id, since id travels separately to provedZapis along with the Insert or Update command type. I'm adding PredUlozenimRadku and PoUlozeniRadku hooks so subclasses can set defaults or follow-up data per row without overriding the whole method. AcceptChanges runs only after the transaction succeeds, so a failed save leaves the row states intact and the user can try again.

One edge case bothers me: if the table has no "id" column at all, assigning radek["id"] will throw, so in practice the grid must carry that column. Tests should cover a mix of added, modified and deleted rows being saved together, check that ReadOnly columns are not sent, check that a new id is generated, and check that a failure rolls back every row while leaving the table's changes unaccepted.